ImageDrag is hard to read because its names say nothing. The cached MeshController sits in a field called `t`, exposed through a public property called `T`, and the world-position helper takes its local point as `v1`, which is easily confused with MeshController's own `v2` and `vv3`. Anyone working on the wall-drag handles has to trace each name to learn what it holds. Please give these descriptive names and keep the comments in step with them. Dragging, wall visibility checks and the pointer down/up handling must behave exactly as they do now.

ImageDrag is a pointer handler for one of the wall handles. It keeps a MeshController in a private field `t`. The public property `T` fills that field lazily from `MeshController.Instance`. Its setter ignores the assigned value and re-reads the singleton, and the summary comment already says so. Every other use goes through `T`. `Update` calls `T.MoveWalls(sign_WallSpace)` while `pointerDown` is set. The visibility switch passes `T.g1.transform` with `T.v2` or `T.vv3` to `CalculateWorldPosition`. `OnPointerDown` and `OnPointerUp` toggle `T.b` so that MeshController's LateUpdate stops raycasting and moving walls on its own during a drag.

Nothing here is broken. The trouble is that a single letter tells the reader nothing about what it holds. `T` also looks like a generic type parameter. In `CalculateWorldPosition` the argument is named `v1`, and it sits next to calls that pass `T.v2` or `T.vv3`, which makes it look like one of a numbered set of corners. It is really just the local-space point being transformed. I'll rename the field to `meshController`, the property to `Controller`, and the parameter to `localPoint`. I'll also update the `OnPointerDown` comment so it refers to `Controller.b`.

I'm keeping the scope to this file on purpose. MeshController's own members `b`, `g1`, `v2` and `vv3` are just as cryptic, but renaming them means editing MeshController and whatever else reads them. That is a larger change and should be made separately. The property keeps its lazy null check, and its setter keeps its current behaviour. Changing what the setter does would be a behavioural change, and this pass is meant to be a pure rename. The summary comment describing the setter stays accurate, so it can stay as it is. `CalculateWorldPosition` keeps its body apart from the parameter name. That includes building the TRS matrix from world position, rotation and localScale, along with the caveat about a scaled parent.

The real risk is that `T` is public, so any other script that reads `imageDrag.T` would stop compiling. Before settling on the name I need to search the project for uses of the property. I should also check for anything that reaches it by string, through reflection, animation bindings or UnityEvents, because the compiler would not catch those. I expect there are none, but I'll confirm it. Serialization is not a concern. The field is private and has no serialization attribute, so Unity does not store it, and renaming it cannot drop data from existing scenes or prefabs.

The new name needs to be chosen with care. `Controller` is short and does not collide with anything in MonoBehaviour or the two pointer interfaces. It also reads naturally at call sites such as `Controller.MoveWalls` and `Controller.g1.transform`. `meshController` for the backing field follows the usual camelCase convention, and `localPoint` says exactly which space the input is in.

Since behaviour should not change, tests should check that it is identical. After `OnPointerDown`, the controller's `b` is false and `MoveWalls` is called with this handle's wall side each frame. After `OnPointerUp`, `b` is true again and the calls stop. The first access to the property still returns `MeshController.Instance`. `CalculateWorldPosition` still gives the same world point for a known transform and local point, including the unscaled-parent case where it matches `localToWorldMatrix`. Beyond that, it is enough that the project compiles and that dragging each of the four handles still moves its wall and updates visibility as before.